Desktop monitor hub connections are counted in the connection pool under the CPU load monitor hub's name. Anything asking how many clients are connected to the desktop monitor hub therefore gets a wrong answer, and the CPU load count is inflated. Each hub's connections should be tracked under its own name.

Today, in DesktopMonitorHub, OnConnectedAsync calls signalRConnectionPool.AddConnection with nameof(CpuLoadMonitorHub), and OnDisconnectedAsync removes the connection under that same key. The pairing is consistent, so nothing leaks. But the key is wrong. A lookup of the pool count for DesktopMonitorHub finds nothing, and the CpuLoadMonitorHub bucket mixes in desktop clients. The doc comment on CpuLoadMonitorHub even records that DesktopMonitorHub registers under its name, which looks like an accident that got written down rather than a design choice. So I'll drop that note from the comment as well.

The fix is to use nameof(DesktopMonitorHub) in both places, so add and remove stay paired on one key. I'm not changing how the message handler is registered on every connect; that is a separate concern. A test should connect a desktop monitor client, trigger a desktop status change, and assert that GetHubConnectionCount(nameof(DesktopMonitorHub)) returns 1.